The icon-listing code in the asset module uses names that say nothing: `pu` for the icon folder path, `ress` for the directory, and `piles` for the found files. Anyone reading or reviewing it has to stop and decode them. The locals should have clear names, and the method's behaviour should stay exactly as it is.

Today the method builds a list `r` by checking whether the relative path "Resources/Icon/" exists. It then opens a DirectoryInfo on that path and collects every file in all subdirectories. It logs the count and skips names ending in ".meta". For every other file it adds the file name with each ".png" removed. The logic is fine. The problem is only that `pu`, `ress` and `piles` are unclear, and `piles` reads like a typo. I am renaming them to `iconPath`, `iconDir` and `files`, which say what each one holds. I'm leaving `r` and the loop index alone to keep this change small.

Everything else has to stay the same. That covers the path string, the AllDirectories search, the Debug.Log of the length, the ".meta" check, and the Replace that strips every ".png" occurrence. The duplicate names from different subfolders and the empty list when the folder is missing also stay, since the comments already describe them. These are local variables, so nothing outside the method needs changing. A test should pin down the output for a folder with nested .png, .meta and other files, both before and after the renames.